Platform notifications arriving over the WebSocket connection are lost when they are larger than the 4K receive buffer or arrive split across several frames. Only the first piece gets parsed, so the parse fails and the notification is dropped. Every notification should be handled whole, whatever its size or framing. Two related problems should be fixed as well. When an AI merge fails, the failure message should fall back to the default translated text when the platform's msg is empty or missing, instead of erroring. After a socket error, the client should pause before retrying rather than retrying at once.

Today each read is a single `client.ReceiveAsync` into a fixed 4K `buffer`, once before the loop and again after each `Task.Delay(socket_data_receive_inteval_millsec)`. The parsing code takes `result.Count - 1` bytes, leaving off the char 30 terminator. The comment there says this assumes each message arrives whole in one frame of up to 4K. When a message is longer, or the server fragments it, `EndOfMessage` is false. We then decode half a message, strip a byte that is not the terminator, and the parse fails. The rest of the message is read on the next receive and fails too, so the whole notification is lost.

I will put the receive in one helper that both call sites use. It keeps calling `ReceiveAsync` into the space left in the buffer until `EndOfMessage` is set or a close status appears. Whenever the buffer is full it doubles it with `Array.Resize`. It returns a `WebSocketReceiveResult` whose count is the total of all the pieces, along with the buffer, which may be a new array. The callers must assign that buffer back, or they will decode the old 4K array. Keeping the result shape means the existing `Count - 1` logic, the message type check and the close handling need no changes. I prefer this to a bigger fixed buffer, because no fixed size is guaranteed to be enough, and it still does not solve fragmentation. The buffer grows for the life of the connection and never shrinks. That is fine, since each connection creates a new 4K buffer. The `test.socket` log of `buffer.Length` will now report the grown capacity rather than the message length. I'll update the comment above the parse so it no longer claims single-frame delivery.

Edge cases: a close frame in the middle of a message stops the loop, and its close status passes through to the caller. An empty final frame adds zero to the total. A message of exactly 4K that ends in one frame does not trigger a resize. A message that fills the buffer and continues triggers a resize before the next read, so the segment handed to `ReceiveAsync` is never zero-length.

In the AI-failure branch, `rstinfo.arguments[0].msg` is dynamic and is probably a JSON token rather than a string. Passing it to `string.IsNullOrWhiteSpace` as a dynamic probably fails runtime binding or misjudges null. Casting it to `string` first makes the empty or missing case fall back to `PepeLang.trans(...)` as intended. This needs a check against how `rstinfo` is deserialized. I'll also add a one-second `Task.Delay` after the inner catch that logs the socket exception. That way a failing connection waits before the next attempt, matching the delay the outer catch already uses.

A test should confirm four things. A message larger than 4K, sent in several frames, is parsed as one message. A message split into small frames that add up to less than 4K is also joined. A close arriving mid-message still ends the connection cleanly. An AI-failure notification with a null or blank msg produces the default text.